The download progress handlers cast the byte counts to long before storing them on the download parameters. The cast adds noise and may hide a type mismatch between the event arguments and the stored fields. The counts should be assigned directly, and progress and space checks must behave the same.

In both progress handlers, the code pulls the DownloadParams from e.userToken and sets TotalByte and ReceivedByte from e.TotalBytesToReceive and e.BytesReceived, each with an explicit (long) cast. In the first handler, TotalSize is already set from e.TotalBytesToReceive with no cast, so that property probably already has a long-compatible type. I take the casts on the parameter fields to be redundant rather than a real narrowing or widening step. If the event properties really were wider or non-integral, this would not compile. That is the thing to check first: the types of the event-args properties and of the TotalByte and ReceivedByte fields.

I'm dropping the casts instead of adding matching casts elsewhere. Either way the result should be the same, but dropping them keeps the two handlers consistent with the TotalSize line and lets the compiler flag any real mismatch later. The later uses, DownloadedSize and VerifyRequiredSpace, should get identical values. A test should feed large byte counts above the int range through both handlers and check that the stored totals and received counts match exactly.